In the sync service's Execute method, the SteppedProgress instance that tracks the three progress phases is named `settings`, which misleads readers into thinking it holds configuration. The routing ternary also carries a redundant cast. Tidy both for readability, with no behaviour change.

Execute creates a SteppedProgress with three steps, calls Start, routes each entity to either the delete operation or the streamed insert depending on whether its Codtr equals _deletionCode, then advances the progress before flushing deletes, before flushing saves, and once at the end. The progress object is called `settings`, which says nothing about what it does. Since the comment above it already talks about "steps", I'll rename it `steps` at every use. The ternary casts `save` to IStreamedSqlOperation<T>. `delete` is already declared with that interface type, and SqlStreamedInsert<T> probably implements it, so the compiler should infer the common type without the cast. I'll drop the cast, but only after confirming the project's C# version resolves the conditional that way.

The order of Start, Next and the flushes stays exactly the same, including deletes flushing before saves. No test needs new assertions. The existing sync tests passing, together with a clean build, is enough to confirm nothing shifted.